The v4 GenresController, like the other API controllers, still refers to the old Streamer.Models namespaces and takes its logger as ILog. The models and interfaces now live under Helium.Api.Models, and logging goes through IImLog. The controllers need to follow both moves so the API builds and resolves its dependencies again.

GenresController in Streamer.Api.Controllers.Api.v4 imports entities, service interfaces and the IStreamerConfiguration interface from Streamer.Models.*. It stores an ILog in _logger, which the constructor receives next to IGenreService, IPremiumVersionValidator and IStreamerConfiguration. Those namespaces have moved to Helium.Api.Models.*, and the logging abstraction the rest of the API now expects is IImLog. Probably it comes from Helium.Abstractions.Interfaces, which is already imported. I change only the using directives and the logger type. Constructor order, the base(config) call and the controller's behavior stay the same. I don't add aliases or shims to keep the old names, because every sibling controller, in both v2 and v4, gets the same mechanical swap.

Other code still needs a look. Dependency injection registration has to supply IImLog, or every controller fails at construction. Any remaining Streamer.Models references elsewhere will also break the build. A test should check that GenresController resolves from the container and that its endpoints log through the injected IImLog.